The online achievement tests do not reflect how the server actually behaves. The claim test plants an action token on the client by hand instead of earning one from the server, so it never shows that a token handed out by the server can be claimed once and then refused. The increment test checks only a single increment. The threshold test assumes the server's thresholds are exactly the ones the test writes into the local catalogue. These tests should follow the real server round trip, so that a passing run means achievements work end to end.

Today the claim test calls RegisterActionToken("action", "token", 2) on the fetched pirate achievement and then claims. That proves only that the client sends whatever token it holds. It never shows that crossing a threshold makes the server issue a token, and it never shows that the server refuses a used one. It also asserts that reward.User is not null, which probably depends on what the server returns for this claim and is not what the test is about. I want the test to take the single threshold from GetOne("pirate"), call IncrementUserValue("pirate", 2), and wait until threshold.ActionToken is filled in from the server's answer.

Once the token has arrived, I copy its action_id and action_token into a JSONObject before claiming, because the claim probably clears them on the threshold. After the claim, the relaunch and the ownership check, I post that saved body straight to /achievements/claim and expect an AlreNorError. That pins single use on the server side, which the client-side "No reward available" check alone cannot show. I assert only ThrowsAny<AlreNorError> and no particular status. RequestHandler is moving to a plain {"error": {"message"}} answer and always rejects with ERROR_STATUS.UNKNOWN_ERROR, so a status check would pin nothing.

The increment test seeds the server's value at 4 and expects 5 after adding 1. That is one data point, and it cannot tell "the server adds the delta" apart from other ways of reaching 5. I seed 3 and expect 4 after the first increment. Then I reset the local value with UpdateUserValueAndCheckReward(0) and increment by 2. If the result is 6, the client sent the delta 2 and the server applied it to its stored 4, not to the local zero. The existing assertion that UserValue is briefly 1 before the server answers stays as it is. It still shows the optimistic local update.

The threshold test writes thresholds at 2 and 5 into the catalogue and expects pirate and ninja after incrementing by 4. I think the server keeps its own thresholds for "levels", including one at 5 whose prize is ninja. So I write catalogue thresholds at 6 (pirate) and 7 (basic), apart from the server's. SetUserValueAndClaim("levels", 5) must still fail on the client with "No reward for this achievement", because no local threshold is reached. But the shop should eventually show ninja as owned, which means the server granted its own prize. I fetch the ShopCatalogue first and poll it with Scene.Until, since the grant arrives asynchronously. Then IncrementUserValueAndClaim("levels", 2) takes the value from 5 to 7, crossing both local thresholds, and I expect pirate then basic, each with quantity 1.

The edge cases I care about are waiting for server-driven state instead of asserting at once, checking the token after a relaunch, and making sure a repeat claim fails both locally and on the server. The final IncrementUserValueAndClaim("levels", 1) must still report no reward once both thresholds are spent.

Other tests depend on the same stub assumptions. In DataTests I drop the checks that rely on canned answers, such as an "ok" status, "Missing field key" and empty list and array contents. The Media test checks that the file was saved to disk instead. The RequestHandler summary and its error parsing change to the message-only shape. In the admin test, the Appfile check now covers the app_identifier line as well as apple_id.